The test collection orderer is named ByName, but its own summary says it runs the test classes in one fixed order so each run meets the shared database in the same state. The name misleads readers about its purpose. Rename it to reflect the fixed ordering.

The orderer class implements ITestCollectionOrderer, and its summary says it runs the test classes in one fixed order. The order matters because they share a database, and RepairOrderTests still has to run before rows that other classes leave. The name ByName suggests plain alphabetical sorting, so a future maintainer might think any name-based ordering is acceptable and reshuffle it. Renaming it to FixedOrder states what it guarantees. I am not changing the ordering logic itself, and I have not checked whether it actually sorts by name.

The assembly-level TestCollectionOrderer attribute refers to the class by its string name, with "Tests" as the assembly. That string is not checked by the compiler, so I have to update it to "FixedOrder" together with the class, or xunit will fail to find the orderer. Other references to ByName elsewhere in the project, such as comments or docs, still need a search. To verify, a suite run should keep the same class order and RepairOrderTests should still pass.